The D040 constants list crashes in two situations. One is a filter with an empty "von" number and a ten-digit "bis" number such as 9999999999. The other is a company that has no constants at all. Both should load and search without error, returning the matching rows or an empty list.

Today the search converts TextBoxNummerVon.Text and TextBoxNummerBis.Text with Convert.ToInt32. An empty string throws, and so does 9999999999, which does not fit in an int. The two validating handlers make the same calls. Separately, InitViewLists unconditionally reads ComboBoxKennungVon.Items[0] and Items[Count-1], which throws an out-of-range error when the constants table is empty.

I want to use the text boxes' Value property instead of converting the text myself. I still need to check that Value copes with an empty string and with ten digits. In the filter, an empty "bis" means there is no upper bound. The cross-checks between "von" and "bis" only compare when "bis" is filled in. The combo defaults are only set when the list has items. The test covers both cases. The first uses an empty "von" with 9999999999 as "bis", and expects 10 rows in ListViewConstants for the PROGSCHALTER range. The second empties $KONSTANTEN$, calls InitViewLists, then runs Search, and expects an empty list.